Two methods in the media model copy `mediaFormatFileExtension` into a local `fileExtension` and then use the two names interchangeably. This makes it unclear which value each check is looking at. I want the extension handling to use the parameter directly, so that every check and lookup visibly refers to the same value. Behaviour, exceptions and messages should stay exactly as they are.

In the validation method, `fileExtension` is just an alias of `mediaFormatFileExtension`. The leading-dot check uses the alias, while the neighbouring null checks use the parameter. One of those null checks even throws "fileExtension cannot be null" while actually testing the parameter, so a reader has to confirm the two names hold the same string. `GetCmdFormatArgumentFromMediaFormat` makes the same copy and then runs its empty check, the `FileExtensions.Items.ContainsKey` lookup and the indexer all through the alias. I'll drop both locals and refer to the parameter everywhere. I'll keep the exception texts as they are, since they may be matched or shown elsewhere.

There's a duplicated null check in validation: the second `IsNullOrEmpty` test on the parameter can never fire once the first has passed. It's harmless, and I'll leave it alone to keep this a pure rename with no behaviour change.

Edge cases to keep unchanged: null or empty input returns an empty argument in the command helper and throws in validation. A missing dot still throws the "started from '.'" message. The ".mpg" override for the single format ID still applies.

A test should pin a known extension such as ".mp4" to its mapped argument, an empty or unknown extension to an empty string, and "mp4" without a dot to the exception.